In the news indicator list message, Divisor is the only numeric value field that cannot be absent. PriorYear, Projected and Revised can be missing, but Divisor always carries a number and defaults to zero. As a result, "no divisor supplied" cannot be told apart from a real divisor of zero. A zero also ends up in the XML output even when nothing was provided. Divisor should be optional like the other values: absent when unknown, carried as absent on the wire, and left out of the XML when not set.

Right now Divisor is a plain Decimal that starts at 0D. It is written with Write7BitDecimal, read with Read7BitDecimal, and SaveAttribute always writes it to the XML node. PriorYear, Projected and Revised sit next to it as Decimal? fields. They start as Nothing, use Write7BitDecimalN and Read7BitDecimalN, and are saved only when they are not Nothing. Divisor is the odd one out, and a zero stands in for "missing". That is wrong for a divisor, because a real divisor of zero makes no sense and a consumer could divide by it.

The simplest fix is to give Divisor the same treatment as its neighbours. I'll make it Decimal? defaulting to Nothing and switch it to the nullable read and write helpers. In XML I'll save it only when present, using ToString like the others. I'll keep its position in the stream and its attribute name so the field order stays the same. However, the nullable encoding probably differs from the plain one, so peers built on the old layout won't decode it correctly. Both ends need to move together, possibly with a message version bump.

Other code still needs a look. Anything that reads Divisor arithmetically now needs a null check or a GetValueOrDefault. Any XML loader for this message should treat a missing Divisor attribute as Nothing rather than zero. Tests should round-trip a message through the binary writer and reader with Divisor set to Nothing, to zero and to a typical value, and check each comes back unchanged. They should also check that the XML leaves the Divisor attribute out when it is Nothing and includes it when it has a value.